The campaign reports screen (J30) lets users filter campaign statistics by vendor. Today there is no way to get the list of a vendor's products from this service, so the filter cannot offer that vendor's products. Callers need that list, sorted by product name.

The vendor section of this service can already list vendors. It builds each one from a row with vendor_id, site_id, vendor_name and enabled. Nothing here returns the products tied to a vendor. That link lives in product_vendor, so I add GetProductsByVendorId(vendorId). It joins product to product_vendor on product_id, filters on pv.vendor_id and orders by p.product_name. I put it under its own J30 region, after the existing vendor listing in this service.

Rather than map the columns inline, I reuse the existing ReadProduct reader. The other service is doing the same thing by moving its inline CampaignStatistic mapping into ReadCampaignStatistic. I still need to confirm that ReadProduct reads only product_id, site_id, product_name and enabled, or it will fail on columns this query leaves out.

A vendor with no products should give back an empty collection. The query does not filter on p.enabled, so disabled products appear too. I should check whether callers expect that. Tests should pin down the name ordering and that only products linked to the given vendor come back.